The settings forms are full of throwaway locals. A value is read into a temporary, often with a cryptic name like mssett, hUWT, hURLA, te3wt or sbch, and then used exactly once on the next line. This makes the load and save code longer and harder to scan, and the odd names hide what each value is. I'd like these single-use temporaries folded into the places they are used across the option forms. Behaviour, defaults and comments must stay exactly as they are. This is a readability cleanup only.

Today the option-loading routine reads each setting from Ope into a local and assigns it to a control on the next line. The media path and style, the URL path, the URL-within-Tanu checkbox, the URL args, the SLOBS command target, the OBS switch-back timer and the TE3 optional number all go through a local. The two save handlers do the same with the colour delegate: each builds a SaveButtonColorHandler into sbch and then passes it to this.Invoke with Color.Azure and SystemColors.ControlText. None of these locals is read a second time, so they add lines and names without carrying any meaning.

I will inline each one at its single use. The change is purely mechanical. The receiving expression gets the same GetOption call, the same null-coalescing default and the same delegate construction. The defaults stay where they are: 60000 for OBSSwitchBackTimer and 60 for PrisaVo3OptionNumber. The URL args still go through the chain of Replace calls that normalises line breaks to CRLF. The existing comments stay above the lines they describe, so the notes about the 60000 default, the CRLF normalisation and the save-button reset keep their meaning.

Order of evaluation is the edge case I have to respect. The URL args read already happens after the manual CheckBoxUrlWithinTanu_CheckedChanged(null, null) call. After inlining, the read stays after that call. Everything else keeps its order, because each local sat directly before its use.

I am deliberately not touching the locals that feed more than one place. One example is txv, the value read from Strings.TextValue. Another is the cluster of VTS values, vtst and vths, which are consumed further down. Inlining those would either duplicate GetOption calls or change the structure of the code, and that is beyond a no-op cleanup. I am also not tidying other things nearby, such as the repeated HideFilePath lookups. A fair alternative would be to rename the cryptic locals instead of removing them. But a name that exists only to pass a value one line down is noise, and the target control's name already says what the value is.

The same pattern shows up in sibling forms, and I am cleaning those the same way. Examples are SaveButton2Red, RemovePicBox, the colour-code parsing, GetRelativeMode, RelativeModeInfo, the relative-path helper, ButtonSTDOUTArgs_Click, the ExecArg save, and the SaveFileDialog and ColorDialog setups. In the dialog cases the object initialiser moves into the using statement itself. Disposal stays the same, and the dialog is no longer reachable through a second undisposed name. The doc comment that said "the using block below it" needs rewording to "its using block". The cost-modifier panel alias in the channel-point combo handler goes too, in favour of the field TableLayoutPanelTE3CostModifier.

No new behaviour is intended, so testing means showing that nothing moved. Loading a stored option set should fill every control with the same values as before. The defaults must still apply when OBSSwitchBackTimer or PrisaVo3OptionNumber is null. URL args holding mixed line breaks like "a\rb\nc\r\nd" must still show as four lines. Saving must still reset the save button to Azure on ControlText. The dialogs should still open prefilled, return the chosen file name on OK, keep the old text on cancel and be disposed afterwards.